The card description option in the match drawer no longer compiles. Its check for which screen edge the drawer is anchored to refers to an enum that no longer fits. Its call that opens the big card overlay uses a callback parameter name the overlay does not accept. The option should build again and keep its current behaviour: the enlarged card shifts clear of the drawer, and the caller hears when the card closes.

Today the option builds an offset from drawer.SideDrawerWidth and flips its x sign when the drawer sits on the left edge. It does that by comparing drawer.CurrentEdge against BaseModalElementContainer.EdgeType.LEFT. Then it calls bigCardUIOverlay.Show with a named argument onClosed. BigCardUIMenu.Show names that parameter onClose and now gives showBG a default of true, so the call can skip showBG but has to use the onClose name. The edge comparison should use SideDrawer.AnchorEdge.LEFT. I'm inferring that is the type CurrentEdge now returns, and it needs a quick check.

I'm keeping the logic as it is and only fixing the two references, rather than passing showBG explicitly or reworking how the offset is computed. The default already matches what a caller would want. The behaviour to pin down in a test: a left-anchored drawer gives a negative x offset, any other edge gives a positive one, and the close callback fires when the big card closes.